The AM offset DAC calibration settles on the wrong quantity. After each write to "AMG: AM_OFFSET_DAC", the modulation value it checks for settling is taken from the power sensor reading rather than from the DMM. Settling and the stored offset should follow the DMM-measured modulation voltage, so the calibration converges on what the hardware actually outputs.

Right now, each time a value goes to "AMG: AM_OFFSET_DAC", the code calls mPowerSensorMeasObj.MakeMeas() and then sets modValue equal to that offsetValue. This happens once before the loop and again on each pass after mDut.OperationComplete(). So modValue is just the RF power reading under another name. The settling test is 0.001 for LIN and LOG modes and 0.002 for the others, and it ends up comparing power against power. The modulation signal the DMM sees is never read here. modValue is meant to be the modulation measurement, so it should come from mDmm.MeasureInput at both places.

I am keeping the power sensor reading in offsetValue because other code probably still uses it. I am not restructuring the loop either. What I still need to check is whether the DMM is set up for the right function and range before this step. If it is not, MeasureInput could return a stale value or one on the wrong scale. A test should mock mDmm and the power sensor with different values and assert that convergence follows the DMM readings.